The command that moves the Z axis by a relative distance does nothing today. It has no execution logic and no readiness check, so binding it in the editor has no effect. It should move Z by the configured Distance, at the configured Speed if one is given.

The command class already reads its settings in Build. It only overrides Build, so CanExecute and Execute fall back to the base command. That is why nothing moves. The fields it relies on are m_pZMotion for the Z-axis motion and the strings m_strDistance and m_strSpeed. I want the command to be executable only when it has both a Z motion and a distance. Execute then calls MoveGivenDis on the motion. The absolute-move sibling uses MoveToFixPosM with MachCoor, and I follow the same shape so the two stay consistent.

Values can be #name parameters, so I resolve them through PunchStringParser.GetValue instead of parsing them as literal numbers. Speed is optional. When it is absent I pass -1, which probably means "use the Z motion's own speed". I should confirm that convention in MoveGivenDis. A test should cover three cases: a missing distance or motion disables the command, a #parameter distance is resolved, and an omitted speed sends -1.